The static helper that form screens use to highlight a bad field and to clear that highlight is named `FormVaildation`. The misspelling shows up in every settings tab and in the new-job screen, and anyone looking for "FormValidation" in the code base finds nothing. We want the class spelled correctly, `FormValidation`, and every caller updated to match. Behaviour should not change: the same fields get validated, the same messages appear and the same highlights are cleared. This is a naming cleanup that makes the validation code easier to find and less awkward to read.

In this settings tab, the save path runs a `reqRule` over each text box: parent node name, node name, display name, description, XPath and data type. For every result that is not valid, it sets `formValid` to false and calls `FormVaildation.ShowInvalidControlMessage` with the control and the `ErrorContent`. The logic is fine. The problem is only the transposed letters in the class name, and that misspelling repeats throughout the project: other tabs call it by its short name, and some call it by its full path under `ELDALIA.CYTARIX.Batch.ValidationRules`.

I am renaming the class itself rather than adding a correctly spelled alias or a forwarding wrapper. A second name would leave two ways to reach the same helper, and the misspelling would survive. The declaration probably sits in the `ValidationRules` namespace and its file still needs a look. Once it is renamed, C# forces every reference to change or the build fails, so compiling is enough to find any caller I miss. That matters for the qualified form `ValidationRules.FormVaildation` used in the new-job screen and for the fully namespaced calls in the custom action tab, although a plain text search on the short name would also find those. The file name of the class may deserve the same correction, and XAML or other non-compiled references are worth a quick search too.

In this file the six call sites keep the same arguments and the same order, so the `formValid` flag and the messages behave exactly as before. No new test is needed for the behaviour. A clean build confirms the rename, and a quick pass through a form with empty required fields should still show the same error highlights.